Several small factory and read methods in the report document and toolbar code put a freshly created object into a local variable only to return it on the next line. This adds noise across the codebase. They should return the new object directly, with behaviour unchanged.

ReadControlInfoEnd and ReadSectionInfoEnd each build a new marker object, store it in a local (controlinfoend, sectioninfoend), and return that local straight away. Neither touches the reader or fileVersion, so the local does nothing. The same pattern shows up in ResetContext.CreateRead, ClipRect.Read, a CreateInstance override that wraps base.CreateInstance, and the method that builds an AccessibleToolbarButton. I am cleaning all of them together so the style stays consistent and no stray copies are left.

I am keeping each method signature, including the parameters that go unused. The callers probably depend on a common read-method shape per file version, so removing reader or fileVersion would break that pattern. The comments that explain why nothing is read, and why each call builds a new accessible wrapper, stay as they are. No construction order or side effect changes, so no new test is needed.